Unsubscribing a handler that was never subscribed, or unsubscribing the same handler twice, from any of the Primitive* events (PrimitiveBufferOverflow, PrimitiveError, PrimitiveHasResult and the rest) still lowers the shared subscriber count. That can release the native event listener while other handlers are still attached, so they silently stop getting callbacks. The native release can also be attempted when no listener handle is held. Only removals that actually detach a handler should count toward releasing the listener, and the native release should happen only when a real listener exists.

Each Primitive* event has a custom remove accessor that takes the object's lock, removes the delegate from its backing field, and then decrements handler_count if it is above zero. handler_count is shared across all these events: it is decremented from every remove accessor. When it reaches zero, the accessor takes listener_handle, zeroes the field, and after leaving the lock calls CSWrap.CSNIDTS_releaseEventListener with that handle. The only guard today is that the count is positive. Nothing checks whether the removal did anything.

That is the cause. Delegate removal is a no-op when the handler is not in the invocation list, and the same is true for a null value or an empty field. In those cases handler_count is still decremented. Suppose a caller is subscribed to PrimitiveHasResult and also calls PrimitiveError -= someHandler without ever having added it. The shared count drops to zero, the native listener is released, and the PrimitiveHasResult subscriber stops receiving events. Removing a handler twice has the same effect. The count and the real number of attached handlers drift apart, and any later removal can tear down the listener too early.

To fix this, the decrement should depend on whether the backing field changed. Under the lock I read the field into a local, perform the -=, and compare the old and new values with ReferenceEquals. Delegate.Remove returns the same instance when nothing matched, so identity is a cheap and exact signal of "nothing removed". Comparing the invocation list lengths before and after would also work, but it allocates arrays and says nothing more. Keeping a separate counter per event would change the add side as well and the shared-listener design. The snapshot stays inside the existing lock, so it cannot race with adds or other removes.

The second guard covers the release itself: the native call should run only when the captured handle is non-null and non-zero. listener_handle is zeroed whenever it is handed off, and it is probably zero before the first add registers anything. A release could otherwise reach the native layer with handle 0, for example if the count and the handle ever drift. Skipping that call removes a pointless or failing native call. It also keeps the behaviour that the release happens outside the lock and that only one remover captures the handle.

Some edge cases need attention. If a handler was added twice, one removal drops one occurrence, the field changes, and the count drops by one. That is consistent only if the add accessor increments once per add, and I still need to look at the add side to confirm it. Removing a combined multicast delegate that is not a contiguous sub-list is a no-op and is now correctly ignored. The same pattern has to go into every remove accessor, from PrimitiveBufferOverflow through PrimitiveTerminated, because they all share the count. Missing one would bring the bug back.

Tests should cover several cases. With one handler on one event, removing an unsubscribed handler from a different event must leave handler_count and listener_handle untouched and must not call the native release. Removing the same handler twice must release at most once. Removing null must be harmless. Removing the last real handler must release the listener exactly once. After that, any further removals must not call the release again.